The Animate form finds an element in suprt\UIFILE.xml by its id in two places. One is when it fills the three animation boxes on showing; the other is when it writes the choices back. The same lookup is spelled out twice. I want it expressed once, so reading and writing cannot drift apart, with behaviour unchanged.

Today, each time the form becomes visible, Animate_VisibleChanged reloads the markup. For each entry in elements, it takes the first descendant element whose id attribute matches and reads its animation attribute. It puts that value, or "None", into the matching box. The save path reloads the document too and finds the same element with an identical First query. There it sets or clears the animation attribute before saving and calling PictureDialog.Apply. The two queries must stay identical for the boxes to round-trip correctly, yet nothing ties them together.

I'll pull the query into a small Shared function that takes the XDocument and an id and returns the XElement. Both handlers will call it. It needs no instance state, and the document is deliberately reloaded on every showing and every save, because the default instance persists. So I'll pass the document in rather than caching elements in fields, which could go stale. Lookup semantics stay exactly as they are: first match wins, and a missing id still makes First throw. The existing UI tests that pick effects, save, and reopen the form should pass unchanged. That round-trip, including "None" clearing the attribute, is what they should keep pinning down.